Several names in the chat view code-behind say something other than what they hold, which makes the code hard to follow and review. One flag reads like a knowledge-hub setting but decides whether the embedded web views are shown. Prompt text is called an "actor". A Markdown viewer is called a web control. An item taken with `Last()` is called the first item. The same problem affects a boolean in the browser wrapper that tracks event hookup but is named after error handling. The names should say what each value is, with no change in behaviour.

The chat view code-behind works correctly, but its local names mislead. In the visibility handler, `aInKHubVisibility` starts true and becomes false when either `CommandBox` or `KHubBox` is visible. It is then passed to `SwitchChatWebViewsVisibility`. The value therefore means "show the web views", and has nothing to do with KHub. `ExecActorText` and its two callers pass `PromptTemp.Prompt` around as `actor` or `pctActor`. The copy routine stores the result of `FindVisualChild<MdXaml.MarkdownScrollViewer>` in `webControl`. The resend handler names the last user message `preHumanAreaItem`. The wheel handler calls the sender `webBrowserChat`, but it is used as a generic `DependencyObject` for walking up to the `ListBox`. The export-images handler calls a list of paths `path`.

The worst case is in `UpdateMessage` and the thinking-text updater. Both take `chatItems.Last()` and store it in `firstItem`. Anyone reading the append logic could easily think text is added to the wrong message. The code only works because the name is wrong in a way that does no harm. A companion file has the same problem: `isErrorHandled` guards `HookCoreWebView2Events` and `UnhookCoreWebView2Events`, which attach and detach `ContextMenuRequested` and `NewWindowRequested`. That flag tracks whether core events are hooked, not whether errors are handled.

My approach is rename only. The new names are `showWebViews`, `prompt`, `markdownViewer`, `lastUserItem`, `sourceElement`, `imagePaths`, `lastItem` and, in the browser wrapper, `areCoreEventsHooked`. I also update the inline comment in `ExecActorText` so it talks about the prompt instead of the actor. I keep the method name `ExecActorText` itself, so the change stays limited to locals, parameters and one private field, and every edit is easy to check. A broader rename could come later. Adding comments next to the old names is the other option, but that leaves the wrong word at every use site, and the `firstItem`/`Last()` mismatch would still catch readers.

The edge cases are about keeping behaviour identical. In `ExecActorText`, an empty or null prompt still leaves `InputChatText` alone, and the box still collapses and `CommandBox_Visibility` still runs. In the resend path, `start` still comes from the item's `Idx`, and `count` is still `_chatMessages.Count - start`. In both streaming updaters, the guard still requires the last assistant item's `Idx` to equal `_chatMessages.Count - 1`. Chat text is still appended, `Intact` is still set, and the thinking expander still collapses only when the chunk is non-empty and thinking text exists. In the browser wrapper, the reset path, hook and unhook each rename the field in every place where it is read or written. A missed occurrence would fail to compile, which helps here.

Nothing outside these two files should need to change, because the renamed items are locals, parameters and a private field. I still want to search the project for `isErrorHandled` to confirm that no other partial class or reflection-based code uses it.

Tests should confirm that behaviour is unchanged, not the names themselves. The useful checks are these. Streamed chunks append to the last assistant message, and not to an earlier one, when several assistant messages exist. Thinking text expands and then collapses once non-empty answer text arrives. Resend puts the last user message back in the input and removes it and everything after it. Selecting an empty prompt closes the command box and leaves the input unchanged. Web views hide while either suggestion box is visible. Hooking the browser twice attaches its handlers only once, and unhooking after a reset does nothing.